The ACARS form view model subscribes to `StateChanged` on each session and never unsubscribes. When the session is replaced, or the view is deactivated, the old handlers stay attached. They keep the view model alive and can reset the form on a stale session. Each handler should live only as long as the current session and the activation.

Right now, every time `_appManager.Session` emits a non-null session, the subscription attaches an anonymous async lambda to `session.StateChanged`. That lambda calls `ResetForm` on `Deassigned`. Nothing ever detaches it. Disposing `disposables` only ends the Rx subscription, not the event handler. So every re-activation and every session swap adds another handler. The old session keeps a reference to this view model, and a `Deassigned` on a session that is no longer current still resets the form.

I'll keep the handler in a typed `AsyncEventHandler<SessionStateChangedEventArgs>` local so it can be removed later. I'll hold the unsubscribe action in a `SerialDisposable` tied to `disposables`. Assigning a new value disposes the previous one, which detaches from the old session when a new session arrives. Deactivation detaches from the last one. The same leak exists in MainWindowViewModel, SummaryViewModel and LiveFlightViewModel, so they all get the same fix. A test should swap sessions and check that a `Deassigned` on the old session no longer resets the form. It should also check that after deactivation no handler remains on the session.